The device configuration read and write code borrows unrelated constants for their numeric values. Error codes serve as the HID report data offset, the device-name length, the hex-digit limit in MAC parsing, the display update period and several device command codes. A Windows device-arrival message constant serves as the sign bit of alarm temperatures. At the same time, real error returns are bare numbers such as 1 and 3. The values must stay the same, but each one should read as what it means, so that changing an error code cannot quietly break the USB protocol or temperature display.

Right now the config read routine splits the 192-byte config and a variable-length message into HID reports. The chunk size is a literal 50 and the total is a literal 192. Each report's payload is read from `vdata` at offset `e_error_macFormat`, which is an error code, not a report layout value. The same routine returns a literal 1 on every USB read or write failure and 3 from the catch block. The status routine elsewhere already uses literals 1 and 2 for failure codes, and `error_notice` switches on literals 1, 2, 4, 5 and onward. So the meaning of each number lives only in people's heads, and error codes and protocol values are mixed together.

The cause is numeric coincidence. `e_error_configFail` is the BLE name length on both the read and write sides, and in MAC parsing it is also the upper bound on a hex nibble. `e_error_cocNoCalibratorPicture` divides the humidity alarm values, is the MAC write command code, and is the always-on LCD update period. `e_error_recordIntervalCycleError`, `e_error_pointsMoreThanMax` and `e_error_logoPathError` are the command codes for logo, certificate and font writes. `DBT_DEVICEARRIVAL` marks negative alarm temperatures. If anyone renumbers an error, the wire protocol and the display change with it. The plan is to give protocol and layout values their own names: report data offset, data size per report, config length, device name length, required MAC text length, secret length and battery thresholds. Plain-number quantities such as the 0x8000 sign bit, the 0x0f nibble limit, the divisor 10 and the command codes 10, 17, 18 and 21 become literals. Error returns use the named error constants.

I could simply add comments next to the existing borrowed constants, which the code already half does. That leaves the coupling in place, so I would rather drop it. I also don't want one generic "ten" constant shared by the humidity divisor, the LCD period and the MAC command code. They only happen to match, and sharing a name would bring the same problem back. The MAC length check is the subtle spot. `e_error_macLen` is both the required text length and the code passed to `error_notice`. Only the comparison and the loop bound move to a length name, and the reported error stays `e_error_macLen`.

Things to watch: the new values must equal the ones they replace, or the read would misalign chunks, truncate names or misread temperatures. The name length must be identical where the config is built, where it is displayed and in the struct's `a_bleName` size. The 0x0f nibble check is effectively always true for a single hex character from `Convert.ToByte`, so switching to the literal keeps that. The password limits of 6 on both sides move to one shared name. Every value returned must match a case in `error_notice`. I still need to check how `e_error_tryCatch` is handled there, since 3 had no case among those I know of.

Other files need the same treatment: the config builder's clearing loop and name padding, the status read's command byte, hardware error code, battery thresholds and temperature sign test, and the `error_notice` switch. The new constants have to be defined somewhere shared, probably alongside the existing error codes.

A test should pin the values down. It should check that the report data offset, data size and config length reproduce the same byte layout on a captured config. It should also check that alarm temperatures at 0x8000 + 55 and at 55 show as "-5.5" and "5.5", and that a humidity raw value still shows with one decimal. Each failure path should produce the same `error_notice` message as before. Sending a MAC text of the wrong length should still report the MAC length error.